The shared exchange and common libraries now live under TickerPlant_ namespaces in place of the old LorvaDex_ ones. This portfolio-loading file still imports and fully qualifies the old names, so it no longer compiles against the renamed libraries. That blocks the build for the stock trend, derivative trend, BSE announcement and daily price trend portfolio screens. The file should point at the new namespaces. Loading portfolios must behave exactly as it does today: the same folders searched in the same order, the same warnings logged, and the same scrip keys built.

This file, in namespace BriroDor, loads user-defined portfolio files for several screens. Each loader builds a path from CCommonConstants.TERMINAL_APP_STARTUP_PATH, the user id, and "Portfolio\Bulk Deal\<name>.pf". If the name is non-empty and that file is missing, it falls back to "Portfolio\Market Watch\<name>.pf". If that is missing too, it logs a "Profile XML Not Exist ." warning through CErrorLog. For NSE Cash entries it calls CNSEEQTouchlineDetail.CreateKey with fields 3 and 4 and the fixed byte 'N', and it skips the entry when the call returns -1. All of this reaches the libraries through using directives and explicit prefixes such as LorvaDex_Common and LorvaDex_NSE.

Those libraries now declare TickerPlant_Common, TickerPlant_Global, TickerPlant_NSE, TickerPlant_BSE, TickerPlant_MCX_SE and TickerPlant_UI. The old names no longer resolve, so the six using directives and every fully qualified reference in this file break. The fix is purely a rename here. No logic needs to move.

I could add aliases such as "using LorvaDex_Common = TickerPlant_Common;" and leave the body alone. That would keep the retired name alive in this file while the neighbouring files switch to the new one, and it would leave readers confused about which name is current. I could also drop the explicit prefixes and rely on the using directives. But the prefixes on CCommonConstants and CNSEEQTouchlineDetail may be there to avoid ambiguity with same-named types in other imported namespaces, and removing them risks silently binding to a different type. So I will keep every qualified call qualified and only swap the namespace part: LorvaDex_Common becomes TickerPlant_Common and LorvaDex_NSE becomes TickerPlant_NSE, in both the Bulk Deal and Market Watch path lines of each loader and in both CreateKey calls. The unqualified CErrorLog and CErrorLog.enuErrorType.Warning should then resolve through the new TickerPlant_Common import, the same way they did through the old one.

The rename is not uniform across the project, so I need care. Some modules keep the old prefix, for example LorvaDex_Configurator and LorvaDex_Event_Application in another file. In another file LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and one spread-symbol namespace changes casing to Tickerplant_SpreadSymbol. In this file the MCX import is already LorvaDex_MCX_SE, so it maps to TickerPlant_MCX_SE. I will check each name against what the library actually declares rather than doing a blind text replace. The SelveLor and BelbeNor imports are unrelated and stay as they are.

The behaviour should not move at all. The path strings, the Bulk Deal-then-Market Watch order, the way an empty portfolio name skips the existence checks and goes straight to Load, the warning text and the -1 check on CreateKey all stay byte-for-byte the same. Other files importing the old namespaces are being updated alongside this one. Any I miss will fail to compile, so a full solution build is the real completeness check. I should also grep for any remaining "LorvaDex_" text that refers to a renamed module.

For testing, the first gate is a clean build of the whole solution. After that, I want a check that a portfolio present only under Market Watch still loads, and that one present in both folders still prefers Bulk Deal. A missing portfolio should still log the warning and return without loading anything. Finally, an NSE Cash entry should produce the same key string from CNSEEQTouchlineDetail.CreateKey as before, so profile key collections built from saved portfolios still match live broadcast keys.